The contacts item in the command center still opens the notes popup and the mail dialog through the old short names of the popup and form enum values. Those values have been renamed across the view model with Popup and Form suffixes, so these calls no longer match and must use the current names.

In this contacts view model, the note action calls AppViewModel.Popups.Open with PopupType.ContactsNote, and the send-message action calls AppViewModel.Forms.Open with FormType.MailDialog. Both pass the same states as before: ContactsNoteContext.State and MailDialogContext.State, each carrying _userId. Elsewhere in the project these enum members are being renamed to carry a type suffix, such as MailDialogForm, ContactsNotePopup and TroopsSendingForm. Once the enums change, the old names here would probably no longer resolve. So the fix is to point both calls at ContactsNotePopup and MailDialogForm. I leave the state objects, the early-return guards and the choice of Popups versus Alerts alone.

I could add aliases in the enums to keep the old names working. But the other call sites are being moved to the suffixed names too, so keeping duplicates would just leave two spellings for the same screen. I still need to check that no reference to ContactsNote or MailDialog is left anywhere in the project. A test should confirm that the note action opens the notes popup and the message action opens the mail dialog for the same user id.